The SpeedUp zone allocates a new set every time it applies its push. This runs on every step, so it creates steady garbage and periodic GC spikes while objects sit in the zone. The push behaviour should stay exactly the same, just without the repeated allocation.

Each time the zone applies force, it calls Physics.OverlapBox using the zone transform's position, half its localScale and its rotation, filtered by forceMask. It then builds a fresh local HashSet of Rigidbody so that a body with several colliders inside the zone is pushed only once per step. That set is only used for deduplication inside the one call. Creating it on every step is pure allocation churn for something that never needs to outlive the loop.

I'll keep a single HashSet as a field on the component and clear it at the start of each step before the loop, so the dedup logic stays the same. I'm leaving OverlapBox's own array allocation alone; moving to the NonAlloc variant would need a buffer size and overflow handling, and that is a separate decision. Clearing at the start rather than the end means the set may keep references to last step's bodies until the next call. That's harmless, since nothing else reads it, though I should probably check that no coroutine or other method touches it. A test should confirm that a body with two colliders in the zone still gets exactly one push per step, and that a body pushed in one step is pushed again in the next.